In the network-status startup command, the label text for the quit button is stored in a variable named as if it were a reload button, although it holds the "idQuitGame" string and the button quits the app. The misleading name should be fixed so readers aren't confused.

The command builds a modal for the generic network status. It fetches "idContinue" for the stay button and "idQuitGame" for the second button, but stores the latter in buttonReloadString. In the maintenance branch that string labels a button whose action is QuitFromApp.Dispatch(false). Nothing in that path reloads anything, so the name misleads anyone reading it. It probably survives from an earlier reload option. I want to rename it to buttonQuitString, which matches both the key and the action.

This is a pure rename inside one method, so behaviour, localisation keys and the dialog wiring all stay the same. I still need to check the ObsoleteVersion branch and any later cases for other uses of the old name, and rename those too so the method compiles. The same cleanup is happening elsewhere, for example renaming misnamed option variables and dropping an unused pattern variable, so this fits that pass. No new test is needed beyond the build succeeding. An existing test, if there is one, could still check that the maintenance dialog's second button shows the quit label and dispatches a quit.